The view-model files carry `using` directives for namespaces they no longer reference, such as the Helpers and the CancellationProtect, GoPriorityBoarding and GoXtras view-model namespaces. These leftovers clutter the files, raise IDE warnings and hide real dependencies. The wanted outcome is to drop them with no change in behaviour.

In this file the `using` block still imports `Quabevik.MelnoRia.ViewModels.Helpers` and the `CancellationProtect`, `GoPriorityBoarding` and `GoXtras` sub-namespaces of `Quabevik.MelnoRia.ViewModels.ViewModels`. As far as I can tell, nothing in the body uses a type from them any more. They probably outlived an earlier move of code into the `MelnoRia.Services.DllCode` assemblies. The same kind of stale import appears in many sibling files, so I am tidying them all in one pass rather than one file at a time.

I am removing only directives, never adding fully qualified names. Before I drop each one, I need to confirm that no type, extension method or alias still resolves through it. Extension methods are the easy one to miss, because a missing namespace for them only surfaces when the build fails. Alias directives such as `AppResources` in other files need the same check. I am leaving the remaining imports alone, including the `Managers` namespace. The real test is a clean build of every affected project, with no runtime behaviour expected to change.